The UI element classes are hard to read and maintain. Default colours are given as bare negative integers, so nobody can tell at a glance which colour a control uses. Drawing and hit-test code is full of redundant casts around coordinates and flags. Cleaner code is wanted: colours readable as ARGB values, no needless casts, and exactly the same rendering and behaviour.

In the progress bar's constructor, the default colours are `Color.FromArgb(-16776961)`, `-1` and `-16711936`. These are opaque blue, white and green, but only someone who converts them by hand can tell. I want to write them as hex ARGB literals instead. `0xFF0000FF` is a uint in C#, so each one needs `unchecked((int)...)` to reach the `FromArgb(int)` overload and keep the bit pattern unchanged. I am not using named colours such as `Color.Blue`. A `Color` built from a name can behave differently from one built from ARGB in equality and `ToString`, and the hex form keeps the values byte-identical.

In `Render`, the `(int)` casts on `FullX` and `FullY` look redundant. The other calls already pass them uncast, so they are probably ints already; I should confirm their declared type before dropping the casts. The same cleanup applies to the list, button, label, window and element base classes. Those also have `(bool)` and `(int)` casts on cached values such as `OnMouseButtonDown`, `MouseX` and `TrueVisible`. Removing those casts only works if the implicit conversions on `Cached<T>` / `State<T>` carry the same meaning, and that still needs a check. `(int)(Progress() * DX)` must stay, because that cast is a real truncation.

A test should pin down two things. First, each default colour's `ToArgb()` should match its old integer. Second, the fill end coordinate should be unchanged: with DX 200 and progress 0.5 it reaches FullX + 99.